When reports such as the Balance Sheet or General Ledger are run through the SDK, OK is not enabled by default in the report options. The report's date and common-language range also do not start at their defaults. Running a report with its default options should just work, as the UI does.

The report options base class has no override of EnableOKButton, so it takes whatever the base options class decides. For a report that probably means OK stays disabled until something flips it. The template reset clears the textual style cache, drops m_info and regenerates ReportID from Info.CreateReportID(). It never touches CommonLanguage, so the as-at date or date range keeps whatever state it had. I'll make EnableOKButton return true here. Reports that need to narrow it, for example when a selection must not be empty or a year or date must be valid, can still override it themselves.

In InitAsDefaultTemplate I'll also call CommonLanguage.InitAsDefaultTemplate(). I'll guard it with a null check, since some reports probably have no common-language part. A test should open a company whose session date is 31 January 2026 and run the Balance Sheet through the SDK. It should check that the as-at date ends in 2026, that ClickOKWithOptions returns a viewer, and that Chequing shows 700. The General Ledger run should show the bank account's entries.